Scene.build currently hands back a scene that has only run Awake, so every caller has to remember to advance one frame before the scene is usable. The tests wrap this in their own helper, and the example program runs the frame itself before printing the screen. Forgetting it leaves a scene whose Start has never run. Building a scene should return it ready to use, with its first frame (Awake and Start) already run. The screen description should also find the manager object more directly.

Right now build adds the script component through the generic AddComponent call, wires TweenPosition.onFinished to resetPos for TrumpFall and TrumpBgFall, and returns. Only Awake has happened at that point. Start and the first Update wait for someone to call Engine.RunFrame(Scene.fFrame). GameTests has a private start helper that does exactly that, and the example program makes the same call straight after build. Every caller repeats one step that belongs to building a scene. The doc comment even advertises "after Awake", which tells callers the object is half-ready.

I'll run one frame of fFrame at the end of build, after the onFinished hookups so the tweens already point at resetPos when Start runs, and reword the summary to say that Awake and Start have run. The unknown-NAME path still returns null before any frame runs. Then the start helper in GameTests goes away and its call sites call Scene.build directly. The example drops its own RunFrame, otherwise it would advance two frames before printing. The tests should still hold exactly as written: the story text and bStoryActiveFlg visible right after build, the tutorial-step cases, the falling cards and the URL label taps.

In screen I'll stop reaching the manager through AdsManager.instance and look it up with GameObject.FindWithTag("Manager"). Then I read both the IconView1 child and GameStatusMng from that one object. This probably keeps the screen text from depending on when or whether the AdsManager static gets assigned. I still need to check that the manager object really carries the "Manager" tag in every scene that build creates, or FindWithTag returns null and screen throws.